The garage countdown runs slow on low-frame-rate devices: at a few frames per second, 30 real seconds take noticeably less than 30 seconds off the timer, so players on weak hardware wait longer than intended. Repainting a car in the garage also leaves each earlier baked body texture in memory after a newer bake replaces it. Both should be fixed and covered by play tests.

The countdown in CamGarage adds Time.deltaTime to tmpCountSec and, once it reaches 1, resets it with tmpCountSec = 1 - tmpCountSec. That is not the leftover but its negative, so every tick throws away about twice the overshoot. At high frame rates the overshoot is tiny and nobody notices. At 7 fps each frame is about a seventh of a second, so the loss adds up and the timer falls behind real time. The fix is to subtract 1 and keep the real remainder. While I am there, I want the lock checked again when TimeLeft reaches zero, the same check that runs when the car is viewed. The test sets "fps 7", waits 30, and expects the display to move from the 71h 59m 5x s range into 71h 59m 2x s.

For paint, each bake gives the body material a new Texture2D, and the old one is never destroyed. I will destroy the previous texture only if it is a Texture2D and is not info.MainTexture's stock texture. The paint canvas is not a Texture2D, so it stays untouched. The test keeps a reference to the TexturePainter base material's texture from the tool-switch bake, saves, and asserts that reference compares equal to null, which is how Unity reports destroyed objects. Achievement.OnDestroy also needs a null guard on GuiManager, because scene teardown in tests can run after it is gone.